The scheduled error-report step still selects articles by a generic error flag and, once their report is handled, moves them to a second generic error flag. The flags should describe what they mean: articles waiting for their error report to be uploaded, and articles whose report has been uploaded. The task must keep finding the right articles and marking them done, so the error detection still shows them correctly.

Right now the loop walks UArtikel.WithFlag(unicorn, uShop, UArtikel.Flag.ERROR) in batches of 200. It collects unknown errors per article in uShopUnknownErrors. For each handled article it calls UArtikel.ReplaceFlag to swap ERROR for ERROR2. The comment says this gives the detection time to show the state properly. My plan is to keep that same two-step shape with the meaningful flags. The loop will select articles flagged UploadReport and, once an article is handled, replace UploadReport with ReportUploaded.

ReplaceFlag now takes one more trailing argument. I pass null because this step has nothing to hand over. I still need to check the method to confirm that null really means "leave it unset". The using for Draderel.Common.Database.Unicorn.Tasks looks unused here, so I drop it. The batching and the per-article error collection stay as they are.

One edge case: rows that still carry the old error values in the unicorn database would no longer be picked up. It is worth checking whether the flag values map onto each other or need a migration.

A test should cover three things. An article flagged UploadReport for the shop must be processed. Afterwards it must carry ReportUploaded and not UploadReport. Articles with other flags, or in other shops, must stay untouched.